The pinhole transition script is hard to read and maintain. The vertex setup and the per-frame shrink loop are full of throwaway temporaries and generic names like `num`, `vector` and `array`. The loop over stored entries casts each item from `object` and unboxes through Boo runtime helper calls. The easing helpers also name their overshoot constant `num`. I want this code cleaned up so a reader can follow it at a glance. The transition must behave exactly as it does now: same vertices shrink, same easing curves, same timing.

Today the setup walks `displayVertices` through a redundant alias called `array`. It stores each vertex in `vector` and its magnitude in `num`. For every vertex with magnitude below 6 it adds a hash holding the running index, the radius and the vertex to `shrinkIds`, going through another alias, `list`. The index is bumped with `i = (i + 1)` for every vertex, so ids line up with positions in `displayVertices`. In the coroutine, the foreach iterates `object`, re-casts with `as Hashtable`, and unboxes `id` and `rad` through `RuntimeServices.UnboxInt32` and `UnboxSingle`. It then writes `vert.normalized * (1f - fact) * rad` back, with a needless `(float)` cast on a value that is already a float.

Nothing is functionally broken. The noise just hides what is a small, simple algorithm. I'll index `displayVertices` directly, rename to `vertex` and `radius`, drop the `list` alias, and use `i++`. In the loop I'll type the foreach variable as `Hashtable` and use plain casts `(int)` and `(float)`. That works because the values were boxed from an `int` and a `float` in setup, so a direct unbox has the same result. The one thing to watch is that `id` really holds an `int` and `rad` a `float`. Setup stores `i` and `radius`, which are exactly those types, so a direct unbox cannot throw. I'm keeping `Boo.Lang.Hash` as the stored type. Swapping to a typed struct would be cleaner, but it touches more than I want to in a readability pass, and `shrinkIds` is declared as `List<Hashtable>` elsewhere in the class.

In `easeInBack` and `easeOutBack` I'll rename `num` to `overshoot`, because 1.70158 is the standard back-easing overshoot. I'll leave the odd `value /= 1f` and `value / 1f` alone, since they don't change results and removing them isn't needed here.

No other code should need updates. All renames are local, and the fields keep their names. For checking, the mesh before and after setup should give the same set of shrink ids and radii. Sampling `displayVertices` at a few `fact` values in the coroutine should match the current output. The two easing functions should return identical values across the range 0 to 1.